Mode equality ignores whether the 3-D gamma table is switched on, so two target modes that differ only there compare as equal. Deserializing a self-closing element leaves the reader on that element, which breaks reading of whatever follows. Both should be fixed.

Today the mode's Equals compares IsUseGammaTable on its own, before the table contents, so that identical tables still differ when only one is enabled. The 3-D flag gets no such check, so flipping isUseGamma3DTable alone leaves the two modes equal. I'll add the same early comparison for isUseGamma3DTable right after the 1-D one and reword the comment to cover both flags.

The ReadXml methods in this file only act when the element has content. For an empty element they skip the branch and leave the reader where it was, so a parent serializer ends up parked on the empty tag. Adding an else that calls reader.Read() moves it past the self-closing element, and other types get the same treatment. Tests should check that toggling only the 3-D flag makes the modes unequal. They should also check that after deserializing consecutive empty elements such as PointL and Luid, the reader sits on the following sibling.